The server tests leave two agent paths unchecked. The first is the GUI login refusing a call made under the system identity with a client id that no session has issued. The second is what happens when an agent is stopped after it has re-registered with a restarted server. The server should record that agent as logged out. Both paths need tests so a regression in either is caught.

Today the GUI service test logs in a session user, checks that `LoginAgentGui` with that user returns false, then pings and logs out. It never tries `UserInfo.System` with a fresh `Guid` that no session owns, so a GUI login could slip through under the system identity without any test failing. I am adding that assertion next to the existing one, expecting false again. That keeps it within the same site and service factory and needs no new fixture.

The restart test checks that after the server restarts, the rejected token makes the agent register again and query packages for one user. It stops there. I am extending it rather than writing a separate test, because the restarted server and the re-registered agent are exactly the state I need. I press Enter on the agent, wait for it to exit, and check two things. The restarted server's output must contain "Logout agent " with the agent id, read under its `Output` lock like the other checks. The registration XML under `registrations` in the output path must then carry a `logged_out` attribute. The server probably writes that attribute on logout, but I still need to confirm it. The test name gains a suffix so it describes the stop. If the agent still sends its logout with the token it had before the restart, this fails, and that case is what the test should pin down.